The view manager's drag-and-drop names don't match how the tree is described elsewhere. The tree holds a root, folders and views. Yet the drop rules still talk about "Dir", and the drop positions are called Up, Down and Over. That makes the code hard to read next to the node model and the drop message, which describe drops as landing above or below a sibling or inside a node as its child. The tree view's drop handling should use the folder and above/below/child vocabulary throughout. Dragging behaviour and which drops are allowed must stay exactly as they are.

The drag-over handling in ViewManangerView builds a table, ViewNodeDropResult, keyed by pairs of (dragged type, target type). Each entry maps the pointer's Y offset and the row height to a highlight brush and a drop position. A view may go around another view, inside a directory, or inside the root. A directory may go around or into another directory, or into the root. DragLocate does the geometry. With both flags set, it returns Up when Y is below a quarter of the height, Down when Y is above three quarters, and Over otherwise. With only HandledAround, it splits the row at the half. With only HandledOn, it returns Over. The drop validation then asks model.ValidCanExcute whether the dragged node may move under a new parent. That parent is the target itself for Over, and the target's parent for Up and Down.

The problem is naming, not behaviour. The node type is now called Folder in ViewMetaType. The DragDropPosition enum now has Above, Below and Child, each documented as before the target as a sibling, after it as a sibling, and inside it as its last child. ViewNode.SetChildrenOrder and ViewNodeDropMessage both use those names. This file still refers to ViewMetaType.Dir and to Up, Down and Over, so it will not compile against the renamed enums. I will rename every reference here. The mapping is one-to-one: Dir becomes Folder, Up becomes Above, Down becomes Below, and Over becomes Child. The table keys, the thresholds and the choice of brush stay as they are.

I could keep Over as an alias, or add a translation layer between an old local enum and the new one. That would keep two vocabularies alive for the same concept and invite drift. The enum is small and only used by the drag code, so a straight rename is cleaner. The brush fields stay named TopBrush, BottomBrush and OverBrush. They describe what the highlight looks like, not where the node lands, so leaving OverBrush paired with Child is acceptable. The comments must be updated too. The summary of DragLocate gives the 40px example, and the remark about which position puts the node beside versus inside the target both need to use the new names. Otherwise the prose contradicts the code.

Edge cases are unchanged but worth keeping in mind. When neither flag is set, DragLocate still falls back to DefaultBrush with Child. The parent passed to ValidCanExcute for Above and Below is dropNode.Parent, which is only meaningful because nothing can be dropped beside Root: no pair in the table has HandledAround set with Root as the target. The table comment says as much, and I will make it say Folder too. SetChildrenOrder treats any position other than Above or Below as append-to-end, which matches Child meaning last child.

Other files need the same rename: the view model's drop handling and anything that switches on ViewMetaType.Dir or the old positions. I will search the project for remaining uses. A test should pin down DragLocate's results for a 40px row with both flags. Y of 5 should give Above, 35 should give Below, and 20 should give Child. It should also check the half split with only HandledAround, and that a Folder dragged onto a View has no rule in ViewNodeDropResult.